The status-effect code in this file still refers to enum members that no longer exist. EndAfterType's "never ends" value is now called None, and EffectStacking's "not stackable" value is now None. The file therefore no longer compiles. References need to follow the new names so that timed-effect refresh, recast, duration changes and stack removal behave exactly as they did before.

Four places in this effect class compare against the old member names. Three of them check `this.setting.endAfter != EndAfterType.Never` together with `!this.isAutoEffect`. They guard duration refresh on recast, the initial duration setup that goes through `this.call` after InitializeCalls, and ChangeDuration, which applies `floatOperator.Use(ref this.endAfter, value)`. The fourth checks `this.setting.stackable != EffectStacking.False` before deciding whether ending removes one stack or the whole instance. The enums were renamed elsewhere, so these names no longer resolve. The fix is a straight rename to `EndAfterType.None` and `EffectStacking.None`. The meaning stays the same: "never ends" and "not stackable".

I should not change any conditions or swap `!=` for something else. I need to confirm that None takes the old members' positions, or at least that any serialized settings map to the right meaning. If not, existing data could end up as timed or stackable effects. Other references to Never or False in the rest of the project probably need the same rename. A test should check three cases: a None-duration effect ignores ChangeDuration and recast refresh; a timed effect still refreshes; and a SingleInstance or endStackOnDuration stackable effect still removes one stack while a non-stackable one removes the instance.